If the player taps to skip the card power-up effect while it is still fading in, the skip misfires. The main effect sequence still starts after the fade, and the material card panel can show up again. A skip during the fade-in should leave the effect skipped, with the materials hidden.

Today the start routine waits on FadeInAll, then always starts EffectStart_core and stores the handle in _EffectMainTask. The skip handler calls StopCoroutine(_EffectMainTask) without checking it. If the tap comes during the fade, the handle is still null, so that call probably fails or does nothing. Nothing stops the start routine, so once the fade ends it starts the main sequence anyway. That sequence then runs over what Skip() has done, and it probably brings the material panel back into view.

The fix is a guard on each side. The handler stops the main task only when _EffectMainTask is non-null. The start routine checks _isSkiped after the fade and does not start EffectStart_core if a skip has already happened. I still need to confirm that the skip path sets _isSkiped before the fade can end. The handler keeps its iTween.Stop() call, which per the existing comment stops every tween in the scene, not only this object's. A test should tap the skip target as soon as it appears, step the engine loop, and assert that _MaterialCardPanel stays inactive.